The uuencode decoder in MailUtilCore always counts and writes three bytes for every group of four characters, even when a line's length character says fewer bytes remain. Decoded attachments whose length is not a multiple of three come out with extra trailing bytes, and the size returned for a null output is too large. Decoding should produce exactly the bytes each line declares.

Right now the loop collects up to four six-bit values into array, packs them into three bytes, writes all three when output is non-null, and adds 3 to num no matter what. The line's length character is stored in lineLength when lineLength is zero, but only as a marker for whether the length has been seen. It is never used to limit the output. So a final short group produces zero-filled padding bytes that get written and counted.

I'll keep a separate remaining counter, set along with lineLength from the length value. Each group then takes the smaller of remaining and 3, writes only that many of the three packed bytes, and advances num by that amount. I won't reuse lineLength itself, because it is also the "length seen yet" flag. The null-output sizing pass uses the same count, so both passes stay in step. The same decoder in the other classes needs the identical fix. A test should decode a line that declares one or two bytes and check both the bytes returned and the size returned for a null output.